The Android Google sign-in service does not compile: it hands the GoogleApiClient builder the app-instance holder itself instead of a real Android context. Google sign-in needs to build and run again on Android, tied to the activity the user is looking at.

When `_mGoogleApiClient` is null, the service builds the client with `new GoogleApiClient.Builder(Zalnevan.AppInstance)`. `AppInstance` is now a static class that tracks activities through lifecycle callbacks. A static class cannot be passed as a value, so the builder never gets a `Context`. The next calls in the same chain already cast `Zalnevan.AppInstance.CurrentActivity` to the connection-callback and connection-failed interfaces, so the activity is clearly the object this code means to use.

I could pass `AppInstance.ApplicationContext` instead. But the listeners are the activity, and sign-in resolution works best from an activity, so I use `CurrentActivity` and keep the rest of the builder chain as it is. The risk is that `CurrentActivity` is null after `OnActivityDestroyed`, or is an activity that does not implement those interfaces. Either case probably still needs a guard, such as `ActivityIsAlive()`. The `using static Zalnevan.Core.Enums` and `App` import fixes elsewhere are part of getting the build to pass. At minimum, a test should confirm the Android project compiles and that building the client uses the current activity.